Several view helpers on CXbtDataRecorderView have generic names that hide what they do. View_SetOptionOn and View_SetOptionOff only toggle plot zoom. View_RepaintFirst and View_RepaintSecond repaint nothing; they pull control values into the view. View_CallHandler redraws the plot, and View_CloseResource closes the document. Anyone reading call sites or tests has to open each body to learn its purpose. The helpers should be renamed to describe their actual behaviour, with the doc comments updated to match, and no change in behaviour. Tests that call these helpers should keep compiling against the new names.

Each helper's body does one concrete thing that its name hides. The two "option" helpers write 1 or 0 into the int at offset 296 of the view. They then pass that field's address to CLinePlot_SetZoomOn on the plot pointer stored at offset 260, and then call View_RepaintPlot. The stored flag is the zoom state, so "option" tells a reader nothing. The two "Repaint" helpers only call UpdateData on the view with 1, which reads control values into the view's fields. Calling that a repaint is misleading, since a real repaint helper, View_RepaintPlot, exists right beside them. View_CallHandler just forwards to View_RedrawPlot. View_CloseResource calls Doc_OnCloseDocument on the document pointer at offset 84.

I am renaming, not restructuring. I could fold the two zoom helpers into one that takes a bool. I could also merge the two identical UpdateData wrappers. Either would change signatures, and the wrappers probably exist as distinct handlers wired up separately, so I keep each entry point. I give them names that say what they do. The zoom helpers become View_ZoomOn and View_ZoomOff, and the local pointer becomes zoomOn. The UpdateData wrappers become View_ReadControlsFirst and View_ReadControlsSecond. View_CallHandler becomes View_OnRedrawPlot, in handler style because it appears to back a message handler. View_CloseResource becomes View_CloseDocument.

The store-before-call order in the zoom helpers matters. CLinePlot_SetZoomOn receives a pointer and reads the value through it, so the write to offset 296 must stay before the call. I keep that order and reword the summary comment to name the zoom flag instead of "the option". The offsets, the UpdateData argument and the call order all stay the same.

Every caller has to move to the new names. The Part008 test calls View_CallHandler, and I will switch it to View_OnRedrawPlot. Other references to the old names elsewhere in the partial class or in message tables still need a search. That test already checks behaviour: after the redraw, the plot's vector at offset 1208 holds two 84-byte entries. It should pass unchanged, which confirms the rename is behaviour-neutral. A similar test for the zoom helpers could assert that offset 296 holds 1 or 0 after each call.